The club detail request hands getClubDetail lambdas that take a Hashtable and pull out element 0 as a string. That shape does not fit the string callback that other service calls use. The response string should reach onCallFinish or onCallFinish2 directly, matching the rest of the club states.

Right now enter builds the hashtable with clubId and calls getClubDetail. It passes onCallFinish2 when m_game.user.hasInClub is true, and onCallFinish otherwise. Each callback is wrapped in a lambda typed on Hashtable that reads _0[0] or _1[0] as string. That wrapper assumes the service delivers a Hashtable. The related club states I'm converting (ClubInteractionState, ClubSignInState and others) have the same pattern, or pass plain method groups or anonymous string delegates to service calls. They all move to an explicit StringCallback, so the service probably expects that delegate. If so, the Hashtable lambda either fails to bind, or at best hands the handler null through the "as string" cast.

I'll construct new StringCallback(onCallFinish2) and new StringCallback(onCallFinish) directly. Both handlers already take the response string, so no adapter is needed. I'm not keeping a converting lambda, because matching the typed delegate everywhere avoids per-site unpacking. The branch on hasInClub stays exactly as it is. A test should check both branches: with hasInClub true the raw response string goes to onCallFinish2, and with it false it goes to onCallFinish, in both cases unchanged.